The TGP auto-search button handler keeps the registry key it opens in a variable named regHKCU, but the key comes from HKEY_CLASSES_ROOT, not HKEY_CURRENT_USER. The name misleads anyone reading or debugging the lookup. The variable should be named after the hive it actually reads.

BtnAutoSearchTGP_Click opens Registry.ClassesRoot at wegame\DefaultIcon. If the key has no subkeys and at least one value, the handler reads the default value by passing an empty name and copies it into the text box. The finally block closes the key whenever it is non-null. The local holding that key is called regHKCU, which suggests the current-user hive. Someone checking why auto-search fails could easily go looking in HKCU instead of HKCR.

The fix is a pure rename to regHKCR. Every use has to change together: the declaration, the OpenSubKey assignment, the null check, the SubKeyCount/ValueCount condition, the GetValue call, and the null check and Close in the finally block. The alternative would be to change the lookup to match the name, but that would alter behavior, and the ClassesRoot path is the intended source. The local is scoped to the handler, so nothing else in the project should reference it. Behavior stays the same, so no new test is needed beyond confirming the build and that auto-search still fills the text box as before.